The geometry helpers in TUJLib and parts of Graphics, Graphics3D and Primitive are full of casts that do nothing: ints cast to int, operands cast to float when the other side is already float, and every term of an expression wrapped in its own cast. Some expressions are hard to read, and a reviewer cannot easily check the angle, vector and line-intersection math. I want these routines to read as plain arithmetic, with exactly the same results: the same integer truncation, float precision and long widening. The same cleanup is being done in the other game classes.

I want to remove casts that have no effect, and only those. Every result has to stay bit-for-bit the same. Take getAngle, getVector_Len, getPolygon_LineD and the line-equation helpers. Their operands are ints, and each product or difference already evaluates as int in C#, so `(int)(x1 - x0)`, `(int)(d * d)` and `(int)dx2 + dy2` are pure noise. The nested form in getPerpendicularLength2, roughly `(int)((int)((int)((int)(a[0] * y)) + ...`, is the worst case. It becomes `a[0] * y + a[1] * x + a[2]` with no change in meaning.

Two expressions look like they need a closer look, and both come down to the return type of Math. In getPolygon_LineD the old code wrapped `Math.sqrt(...) * getSign(dy)` in `(int)` before assigning it to the int `dy`. getAngle returns `Math.atan2(...) * 360 / 4096` from an int method. So this Math is probably a project class with integer sqrt and atan2, and dropping the outer cast only compiles if that holds. The compiler will confirm it. If sqrt returned double, the assignment would fail to compile rather than quietly change behaviour. The argument `(dy2 * dd + l2) / (l2 * 2)` stays an integer division, exactly as before.

The float paths need more care than the int ones. In getAngle360, `(float)x / (float)sqrt_f(...)` becomes `x / (float)sqrt_f(...)`. The right operand is float, so x is promoted to float anyway. In getVector_Len, `(float)(y * y) * r / (float)p` becomes `y * y * r / p`. The subtle point is evaluation order. `y * y` still runs first as an int multiply, just as it did inside the old parentheses. The float multiply by r comes next, then the division by p, which is promoted to float. So both the overflow behaviour and the rounding are unchanged. I keep the `(int)` inside `Math.sqrt((int)(...))`, because it truncates a float. For `r = (float)l * (float)l`, the first cast alone is enough. Primitive's normalisation and m_glNormal3iv follow the same rule: int times a float, or divided by a float literal, is already float. I keep the `(int)` that turns the normalised value back into an array element, and the outer `(float)` around each glNormal3f argument is harmless.

One place where a cast matters is getPointOfIntersection. There `(long)a[1] * (long)b[0]` has to stay a 64-bit multiply. I drop only the cast on the right operand and keep the one on the left. That alone widens the whole product, so a cross product of two large ints still cannot overflow. Removing both casts would be a real bug, so I have to resist doing that.

The rest is mechanical. The midpoints in getCrossOfSegment keep their truncating `/ 2` on ints. The int[] overload passes elements straight through. In Graphics, the coordinates passed to MoveToEx, LineTo and CreateCompatibleBitmap, plus setColor and _wm_size, were int-to-int casts. I leave `(uint)(m_iColor)` in CreatePen alone, because that one converts the type. I also should not touch any `(short)` or `(sbyte)` narrowing elsewhere. That also holds for the matching edits in Train, MainCanvas and Station.

There is no new behaviour to test, so the tests should pin the old outputs and show they do not change. I would cover getAngle and getAngle360 across all four quadrants and the a == 0 case that returns -1. I would cover getVector_Len with negative components, and getPolygon_LineD with a zero-length segment returning null. getPointOfIntersection needs inputs large enough that a 32-bit product would overflow, and one set of parallel lines. Running those values against the current build and again after the cleanup gives the check I need.